The earned-progress percentage (PercentoE) in the summary view is stored as a whole number, so a value like BCWP divided by the total budget is lost or rounded. It should keep its fractional value, like PercentoF and the other indices beside it.

Every column in ViewSummaryTable is created through dtclmnCreaColonna, and the ratio columns next to it (SPI, CPI, PercentoF) are typed System.Double. FLD_PERCENTOE is the exception, typed System.Int32. PercentoE is a fraction such as BCWP over the whole budget, probably written later by the summary control when it loads data. With an integer column, a value like 3500/16000 cannot be kept. It is either rounded to 0 or rejected on assignment. That is why it disagrees with PercentoF, which holds 0.5 correctly. The fix is to declare the column as System.Double with the same remaining arguments. Rounding or rescaling the value to fit an integer would throw away precision the other columns keep.

A test should take the summary row, write BCWP divided by SUM(Budget_A) into PercentoE, and assert it equals 3500/16000 to nine digits. Anything that reads PercentoE as an integer still needs a look.